The DalviTor Android project is littered with `using` directives that nothing in the files uses, including in the `DalviTor.InterfaceLayer.Pages` page class. They clutter the headers, raise IDE warnings and hide real dependencies. Unused imports should be dropped across the project without changing behavior.

This page file in `DalviTor.InterfaceLayer.Pages` imports `NorreRex.Objects.BaseObjects`, `NorreRex.Objects.Images` and `DalviTor.Business.Forms`. I believe nothing in the file resolves a type through them, so they are leftovers, probably from older code. Deleting them changes no behavior. The risk is a type that is only reached through one of those namespaces, or an extension method that comes from one. Those cases can't be spotted by reading alone, so I'll let the compiler decide. The other usings here, such as `NorreRex.Objects`, `NorreRex.LocalStorage.Query` and the PresentationLayer namespaces, look used, and I'll keep them.

The same cleanup is going on across the project in other files. Some of those are mixed with the `BiomeLoadingDialog` to `NormelorLoadingDialog` rename, so the whole set has to compile together. No new test is needed. The check is a clean build with no new errors or warnings, and the existing pages still behave the same.